The message dispatcher in the game hall casts to string again and again, on values that are already strings. It does this in every log line, every reflection lookup and every argument parse. The casts add nothing: msg.Split('^') already yields a string array. They make the code look as if cells held untyped objects, and that misleads anyone reading or changing the dispatch path. I want this cleaned up, together with similar needless casts elsewhere in the codebase. The dispatch behaviour, the log output and the rejection rules must stay exactly the same.

The dispatcher splits the incoming msg on '^' into a string array, cells. It then writes (string)cells[0], (string)cells[1], (string)cells[2] and (string)cells[3 + i] wherever it uses an element. That covers the "exec null" and "exec args mismatch" log lines, the GetMethod lookup, the int.Parse of the declared count, and the types and per-argument strings. Since string.Split already returns string[], every one of these casts is an identity conversion. The compiler treats them as no-ops, so they change nothing at runtime. They only suggest, wrongly, that cells might be an ArrayList or object[]. That suggestion matters in a path where handlers are resolved by name through reflection and mistakes turn into silent drops rather than errors.

The fix is simply to drop each cast and use the elements directly. I am not changing how the dispatcher works: the lookup flags, the cell_count checks against mparams.Length, the length checks on cells and cells[2], and the '0'-means-int rule all stay untouched. Anything more ambitious, such as replacing the reflection lookup, belongs in a separate change. Edge cases are unaffected for the same reason. A non-numeric count still throws from int.Parse. A missing method or a count mismatch still logs the same text and returns.

The same clean-up applies in other places with a similar pattern. In the XML attribute helpers, for example, indexing XmlAttributeCollection by name already returns XmlAttribute, so the (XmlAttribute) casts are redundant, as is the (float)0 literal. I'll sweep those alongside. No new tests are needed beyond confirming that existing message dispatch still routes and rejects exactly as before. A quick check that a valid message invokes its On_ handler and a mismatched count logs "exec args mismatch" would pin that down.